In FacebookManager, several loop variables in the friend-list parsing code have placeholder names such as dict2 and friendDict2. The numbered suffixes hint at a first version that does not exist, and they make the loops harder to read. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

In the page-id check, the loop over friendsList names each element dict2 and then casts it to currentFriendDict. The name tells a reader nothing, and "2" suggests a companion dict that isn't there. I'll call it friendEntry, since it is one raw entry from the "data" list before the cast. In the two nearly identical blocks further down, each object from tempList is cast into friendDict2 and passed to GetFriend. I'll rename it to friendDict in both places. The same cleanup of numbered names is going on in other classes, so this keeps the naming consistent.

This is a rename only. Before settling on friendEntry and friendDict, I have to confirm that neither name is already a local, parameter or field in scope in those methods. A clash would either fail to compile or quietly shadow something. The comment saying the match only stops the loop without storing anything stays as it is; fixing that is a separate concern. The two duplicated blocks could probably be merged into one, but that is a wider refactor and I'm keeping this change minimal. No new test is needed. A successful build, plus the existing friend-parsing behaviour matching on the same JSON, shows nothing changed.